The Excel data-import code in the GUI picks its import-services factory, and its business object, by comparing folder names against the nested constants on ItemStore. Other GUI and add-in code is already moving to shared constants in the core project. The import code should use that same shared source of folder and table names, so naming stays consistent and import no longer depends on ItemStore for plain string constants.

Right now the factory-selection switch maps ItemStore.ItemFolderNames.Companies, Contacts, Goods, Journal, Leads and Projects to their import-services factories. Any other name throws NotSupportedException. The campaign-response entry point hard-codes ItemStore.ItemFolderNames.Journal when it calls StartImport with a Journal factory bound to the marketing item. The sibling code that builds the import business objects runs the same switch over the same names. Elsewhere, system fields are moving from BusinessObjects.jalsaRenDataItem to CommonSystemFields in jalsaRen.Core.Constants, so the folder names should come from that namespace too, through Tables. I'll import jalsaRen.Core.Constants and switch every case label, plus the Journal argument, to the matching Tables member.

The risk is in the values. C# case labels must be compile-time constants, so Tables.* has to hold const strings. They also have to equal the old ItemStore values exactly, because folderName comes in from callers at runtime. If they differ, a supported folder lands in the default branch and import fails. I still need to check that Tables defines all six members with those same strings. The business-object switch has to change at the same time so the two selections can't drift apart. A test should check that each of the six folder names resolves to the right factory and business-object type, that an unknown name still throws, and that campaign import still targets Journal.